The generated CSTA binding classes don't agree on the namespace used to qualify their XSD_TYPE and particleInfo names. Some use _csta.NS_URI, and others hard-code different literal URIs. All classes, including getAgentState, should name their types and child elements in one shared namespace, so decoding and encoding match consistently.

Right now the getAgentState class builds its XSD_TYPE and its three particleInfo entries (device, acdGroup, extensions) from _csta.NS_URI. Other binding classes do it differently: they hard-code URIs such as the garlabex messaging URI, the ecma-354 or ecma-323 URIs, or a DeviceCapsChangedEvent URI. Which namespace an element ends up in therefore depends on which class describes it. That is why qualified names fail to line up. I'm switching every one of these to _accept_call.NS_URI and adding a using static for XBConstants at the top of each file. This is the same approach the other binding classes get, so the namespace comes from one shared reference rather than from per-file strings.

Where _accept_call resolves from, and whether XBConstants supplies it, still needs a look. Replacing _csta with one more literal would just keep things scattered. The element names and the order of particleInfo have to stay exactly the same, because decodeContent matches entries by index. A test should encode and decode getAgentState and check that the root name and the child names all carry the same namespace URI.